The annotation classes are hard to read and maintain because several core members have names that do not match their purpose. The property that holds the annotation's underlying PDF dictionary is called ViewIcon. The bounding-box property is called FormatImage. The method that builds a fresh appearance stream is called DisposeAssembly, which suggests cleanup rather than generation. Comments repeat these names. We want every annotation class, its base and its comments to use names that say what each member is and does. Behaviour must stay exactly the same, so this is a rename only.

Each annotation class works the same way. It reads IC, C and BS from ViewIcon to work out interior colour, border colour and border width, and border width falls back to 1. Its override of FormatImage stores the new value in the base first, then calls DisposeAssembly. DisposeAssembly builds a form XObject sized from FormatImage and writes an AP dictionary back into ViewIcon. The logic is sound, but the names mislead. ViewIcon is really the annotation's COS dictionary. FormatImage is the annotation rectangle. DisposeAssembly creates the appearance; it does not dispose anything. So I will rename them to AnnotationDictionary, Rectangle and CreateAppearance.

The renaming has to happen together across the base annotation class, probably where these are declared as virtual or abstract, and across every subclass that overrides or uses them. A partial rename would break the override relationships and fail to compile. I will change each declaration, each base.FormatImage call inside the overrides, and each lookup against the dictionary. I will also fix the comments that mention DisposeAssembly or FormatImage, such as the note that CreateAppearance reads Rectangle and so the base value must be set first.

There is one trap. PdfCosDictionary has its own DisposeAssembly("/W", 1.0) lookup, which the border-width getters call on the BS dictionary. That is a different member on a different type, so I will leave it alone. A blind text replace would break it, so I will rename by symbol, not by string. I also need to check other callers outside the annotation classes, probably page or form code, that call DisposeAssembly or set FormatImage on an annotation, and update them too.

Nothing in the control flow changes, so tests should pin down behaviour rather than names. Setting Rectangle on one of these annotations should replace the AP entry with a new normal appearance whose size matches the new rectangle's width and height. The colour getters should read C and IC from the annotation dictionary and return null when those entries are missing. Border width should be 1 when there is no BS dictionary or no W entry. For the class that writes R and D appearances, those should still point at the same form stream.